Updating a request's workflow step and status currently touches every request instance that shares the request code, even ones belonging to other companies. The update should only affect the current company's instance, because otherwise advancing or returning a request can corrupt another company's workflow state.

Right now UpdateInstance builds an UPDATE on request_instances that filters only on request_code. It sets current_step, status, modified_by and modified_date. If request codes are unique only within a company, which the existence of App.CompanyId probably implies, a step change in one company silently rewrites rows for every other company that happens to reuse the same code. The fix is to narrow the WHERE clause with company_id={App.CompanyId}. I'm following the same interpolation style the statement already uses for App.UserCode, rather than reshaping the query.

I still need to check whether the other queries on request_instances in this file filter by company the same way. Any read that looks up current_step by request_code alone would be inconsistent with this write. The TrackUpdate payload carries no company id, so the sync side may still need a look. A test should create two companies with the same request code, update one, and assert the other's step and status are unchanged.